The conversion coroutine in GameConversion dies when a conversion result in ced.Results is not a ResultConversionComboMulti. It throws an InvalidCastException, and the remaining conversion work never runs. Results of other types should just be ignored, the same way the earlier loop already treats them.

The loop that gathers gopItems goes through ced.Results and direct-casts each entry to ResultConversionComboMulti. The existing comment says what that does. An entry of any other type throws InvalidCastException, and the exception ends the coroutine. The same comment says an earlier loop uses `as` for this lookup, so the two passes disagree about mixed result lists. The cause is simply the hard cast. I'll switch it to `as` with a null check that continues, which matches the earlier pattern. I could catch the exception or filter the list up front, but that would be heavier for no gain.

A null entry in Results behaves a bit differently. The direct cast would have let it through and then thrown NullReferenceException on rccm.Objects. Now it is skipped too. The inner null check on Objects[j] stays as it is. A test should feed a Results list that mixes other result types, and a null entry, with combo-multi results. It should check that the coroutine finishes and that gopItems holds only the non-null objects from the combo-multi entries.